The gift card and salesman selection events currently tell listeners nothing. When a cashier picks a gift card to sell, or picks an employee as salesman for a row or for a gift card, the main window learns only that something was picked, not what. The picked voucher, and the salesman's id and name, need to reach whoever handles the event so the sale can go ahead.

Right now GiftCardSelectedEventArgs, SalesmanSelectedEventArgs and SalesmanSelectedForGiftCardEventArgs are empty subclasses of EventArgs, so a handler has nothing to read. The new gift card selector builds a Voucher from the chosen generator and needs to pass it on. The salesman control needs to pass the employee's UserId and UserName. I'll give each args class a constructor and get-only properties: Voucher on the gift card args, and SalesmanId (a Guid) plus SalesmanName on the salesman args. That keeps them immutable.

For the gift card variant, I'll derive it from SalesmanSelectedEventArgs and not copy the two properties. The payload is the same, and a handler written against the base type can then take either event. The delegate types probably stay as they are, but their signatures and any existing subscribers still need a look. A test should select a salesman with the flag both off and on. It should check that the right event fires each time and that both carry the employee's id and name.